The readxml method of the Facturas nómina concepto item structure keeps its read status in a local named RcdFound. That name suggests a "record found" flag, but the value is really the result of the last XML read, or minus the number of children reached when a child is not recognised. Other readxml methods across the project use different names for the same status (soapError, RealParmCount, RcdFound). I want this status to have one clear, consistent name in every readxml, with exactly the same parsing, return values and error messages as today, so readers understand it and cross-file comparisons are easy.

Today readxml starts a short local, RcdFound, at 1 and records the tag name of the current node. If the element is not simple, it overwrites the local with the result of oReader.Read(), resets nOutParmCount, and loops. The loop runs until it reaches a node with the same name as the opening tag that is not a start node, or until the local is no longer positive. Inside the loop, each known child (ClaveProdServ, Cantidad, ClaveUnidad, Descripcion, ValorUnitario, Importe, Descuento) is checked with its own if, not else-if. On a match the value is stored, readOk is set when the local is still positive, and the reader moves on. If no child matched in a pass, "Error reading " plus the tag name and a newline is appended to context.sSOAPErrMsg, and the local becomes minus nOutParmCount, which also ends the loop. The method returns the local.

The logic is fine; the name is the problem. RcdFound reads like a database "record found" indicator, yet here it carries the reader status and then the failure position as a negative count. The sibling readxml methods I'm looking at call the same thing soapError, RealParmCount, or RcdFound. Because the name varies, each method looks as if it works differently when the pattern is identical. I'll use GXSoapError everywhere because it says what the value is for: a SOAP/XML read status where anything at or below zero means an error.

I'll only rename the local. I won't restructure the loop, turn the status into an enum, or change the separate ifs to else-if. The separate ifs are deliberate: after a match the reader advances, so more than one child can be consumed in a single pass. Changing that would alter behaviour. A plain rename keeps the return contract that callers such as readxmlcollection probably depend on: positive means success, and a negative value tells the caller how many children were reached. The rename applies to the declaration, every assignment from oReader.Read(), the loop condition, each readOk guard, the negative-count assignment and the return.

Before renaming, I need to confirm that nothing else in the class, or a base class, is already called GXSoapError. A local with that name would shadow it and silently change what these statements refer to. I also need to catch every occurrence of the old name in the method. Any one left behind would not compile, since the old declaration disappears. Parsing details stay exactly as they are. Cantidad still goes through NumberUtil.Val with "." as the separator, and the amount fields stay as raw strings. The existing comments still hold and only the variable name changes.

The other readxml methods get the same treatment: the GuardaParametrosFacturas, DscRcgGlobal collection, SDTDIG014 and SaveQueryEventInfo readers, and probably more that use the same pattern. In the collection case the status also comes from readxmlcollection. There too, only the name changes, and the ClearCollection call and the _N flag handling stay untouched.

A test should show that behaviour is unchanged. A well-formed item with all seven children should return a positive value, fill every field, and leave sSOAPErrMsg unchanged. If the second child is unknown, the result should be -2 and "Error reading " plus the tag name should be appended. A simple or empty element should return 1 without reading further. A "Cantidad" value such as "1.5" should parse the same under a culture that uses a comma as the decimal separator.